Moving an item between lists, or adding a copy of an item to a list, produces several separate undo entries. A single Undo therefore leaves the model half-changed. Each of these operations should be undone and redone as one step, the same as any other single user edit.

MoveTo in this list descriptor removes the item from this list only if the list holds it, and then places it into the target descriptor. AddCopy deep-copies the item through the clone protocol, adjusts the copy when it is a BaseElement, and then adds it. Each of these mutations is probably recorded on its own by the undo machinery, so one user action turns into several undo entries. The fix I plan is to open a recording scope with UndoRedoManager.RecordAsOneStep at the top of both methods and hold it with a using declaration. That way every path through the method, including early exits, closes the step. I prefer this to grouping at each call site because callers would easily forget to do it.

The property descriptors need the same treatment in SetCopy, in the replace path of the value setter and in the reset path. That file also needs the UndoRedo using. This file may need it too, which is still worth a look. Nested scopes should merge, since a move calls other recorded operations. Tests should check that a single Undo after MoveTo restores both lists, including when the item starts in no list. They should also check that a single Undo after AddCopy removes the copy completely.